When the style loader reads a border element (left, top, right, bottom), the position is hard-coded as a bare number (0–3). That mapping is repeated in several places and can drift apart. The same side should always resolve through one shared, named definition.

Right now the switch on element.Name.LocalName gives BorderIndex the literals 0, 1, 2 and 3 for left, top, right and bottom, and keeps -1 for anything else. The same numbers show up in the BorderLeft/Top/Right/Bottom accessors over _borders and in another switch that sets borderValue. Nothing ties these copies together, so a reorder in one place would quietly put a border on the wrong side. I'll cast CellBorderLocation members to int instead of writing the numbers. I'm not switching _borders to an enum-keyed map because the array index and the -1 sentinel check work fine and the rest of the code expects ints.

This only holds if CellBorderLocation's underlying values are exactly Left=0, Top=1, Right=2, Bottom=3. I need to check that definition before anything else. The accessors and the second switch need the same edit so all of them read from one source. A test should load a style that has all four border elements and confirm each one comes back from the matching BorderLeft/Top/Right/Bottom property. It should also check that an unrecognised child name still leaves the index at -1 and is skipped.